The error popups in the region search flow do not compile against the current notification toaster API. The call sites still use an old named-argument label for the display target. Error notifications in region search need to build again and keep showing as popups.

In the region search view model, two failure paths call `_notificationToasterManager.ShowNotificationAsync` with `ToasterState.Error`, `TextResources.GenericErrorText`, and a named argument `notificationType: NotificationToasterType.Popup`. The manager's signature now appears to name that parameter `type`, so those calls no longer bind. Other view models already have the same fix. They now use the label `type` in place of `notificationToasterType`, or `onCloseCommand` with `displayIn`, which suggests the parameter name has changed more than once.

I'll keep the named-argument form and just rename the label to `type`. Passing the value positionally would also compile, but it would break silently if the optional parameters were ever reordered. The state, text and popup target stay as they are, so behaviour is unchanged. Every other caller of `ShowNotificationAsync` across the project still needs a check, and building the solution is the real test. A unit test could also confirm that the error path requests `NotificationToasterType.Popup`.